The private helper that the three token-fetching methods (application token, refresh token from an authorization code, and user token) all go through is named as if it only exchanges a refresh token for an access token. It actually picks between three different eBay OAuth calls, and its parameter is called a token type when it really selects which call to make. The names mislead anyone maintaining the client. I want the helper and its parameter renamed to describe what they do, with its doc comment to match and no change in behaviour.

Each public method calls the shared helper with a key from ResolveString (3802, 3844 or 3938), then takes the AccessToken or RefreshToken off the response and caches the value in _applicationAccessToken, RefreshToken or _userAccessToken. The helper compares its argument against the same three resolved strings. It calls apiClient.GetApplicationToken with ApplicationScopes, apiClient.ExchangeCodeForAccessToken with AuthorizationCode, or apiClient.GetAccessToken with RefreshToken and either SandboxScopes or ProductionScopes depending on IsSandbox(). Only that last branch exchanges a refresh token, so the current name describes one case out of three. The argument is not a token type either; it chooses the API operation.

I'll give the helper a general name that covers requesting any token, call the parameter apiMethod, and update the XML summary and param tags to match. I could split it into three methods or switch on an enum, and the dispatch-by-string shape suggests that. But this task is about clarity, not restructuring, and keeping one dispatcher leaves the callers' shape and the ResolveString keys as they are.

The behaviour has to stay exactly the same. A key that matches no branch still leaves the response null, and the callers' null-conditional access still turns that into a null token. The helper is private, so the three call sites in this class are the only ones I expect to update. It's worth a quick search to be sure nothing refers to the old name by string. A test should check that each public path still reaches its matching apiClient method with the same arguments, including the sandbox and production scope choice, and still caches the right field.